Account searches whose number column uses full-text search mode currently get no plain text box for typing criteria. On pages like Accounts opening balance, users can't type an account number to look it up. Full-text columns should accept typed input like the other text modes.

The search builder picks the input control from each column's SearchMode. Number, Text, NumberBeginning, TextArEn and None all get a plain TextBox, and the comment says every mode in that condition gets one. FullText isn't in the list, so a FullText column falls to whatever later branch handles other modes, or probably to none. The account search behind the opening balance page (ACC_SUB#ALL) has its number column set to FullText, so typing "4101" there never finds the account. The smallest fix is to add FullText to the same condition rather than giving it its own branch, since for input purposes it is just free text. How the typed value is matched (full-text versus LIKE) is decided elsewhere and still needs a look.

Tests should cover both account lookups. On the opening balance page, typing 4101 should fill in "Clearance revenue", and adding a debit row should update the totals with no error window. The employee percent donor page (ACC#ACC_SUB_ALL) should also still resolve the account and close cleanly on save.